The getters in the LED contracts class that read whether an audio effect is enabled (GetEnable_EQ, GetEnable_SS_LFX, GetEnable_CONLAB_HPSPK_LFX, GetEnable_SpeakerShifterControl, GetEnable_VirtualSurroundEffectControl, GetEnable_ENC_LFX) all store the result in a local called `flag`. That name says nothing about what the value means, so a reader has to work out that it holds the on/off state the native call reports. The wanted outcome is a local name that states this, used the same way in every getter, with the explanatory comment in GetEnable_EQ kept accurate. Behaviour must stay exactly as it is.

Each of these getters does the same three things. It declares a local bool initialised to false, passes it by ref to the matching nordeTiaAudioAPI.nordeTiaAudio_GetEnable_* call along with Chip_Type and Device_Index, and returns it. Today that local is named `flag`. The comment in GetEnable_EQ also names it: it says the native call writes into `flag`, so false comes back when the call leaves the value untouched.

The trouble is readability, not correctness. `flag` is a generic name. The variable actually holds whether the feature is switched on, so a name like `isOn` says that directly. It reads naturally in `return isOn;` and fits the "开关" (switch) wording in the nearby doc comments. I considered skipping the local and using an expression-bodied form instead. That doesn't work: the value goes through a ref parameter, so a named local has to exist. Renaming it is the smallest honest improvement.

The rename must be applied consistently in all six getters: GetEnable_EQ, GetEnable_SS_LFX, GetEnable_CONLAB_HPSPK_LFX, GetEnable_SpeakerShifterControl, GetEnable_VirtualSurroundEffectControl and GetEnable_ENC_LFX. In each one, the declaration, the ref argument and the return must all change together. If any occurrence is missed, the method either fails to compile or returns a different variable. The comment in GetEnable_EQ must be updated in the same step so it doesn't refer to a name that no longer exists. The default of false must stay, because the comment depends on it: if the native call leaves the value untouched, the getter reports "off". The setters and the P/Invoke signatures are untouched. A ref argument's local name is invisible to the native side, so nothing crosses the boundary differently.

The edge cases are unchanged. Any native failure that leaves the value as it was still produces false, and no return codes are checked now or after the rename. I'm not going to add error handling here. That would change behaviour and belongs in a separate discussion.

Since the change is a rename of locals only, compilation is the main check. If the getters have tests, they should still confirm that each getter returns whatever value the native layer writes, and returns false when the native layer writes nothing. That fallback is the behaviour the comment describes, and it has to hold unchanged.